In the message window's ResetMsg, the local holding the current message is named `mm`, which says nothing about what it holds. Give it a clear name so the page-change logic reads plainly, with no change in behaviour.

ResetMsg sets the pager total from MsgList.Count and takes the message at pages.SelectedIndex - 1 (the pager is 1-based). It sets the window title from the count, puts the message's Content into txtContent, then clears msgHandles and rebuilds the buttons by switching on MsgType. All of that is fine. The only problem is the local `mm`: it is opaque, and a reader has to trace it back to see that it is the current message. A plain descriptive name fixes that.

I'll rename it to `msg`. Its uses within ResetMsg are where it is declared, the Content assignment and the MsgType switch. The switch branches I haven't read through probably don't refer to it, but I'll check so no reference is left stale. The name is local, so nothing outside the method changes. I'm keeping this a pure rename and leaving the index arithmetic and button handling alone. No new test is needed; a compile plus the existing behaviour is enough.